Several local variable names are misleading or vague: base_ in the world index, and others across the mod's sync code. This makes the logic harder to review. Rename them to say what each value actually holds, with no change in behaviour.

In SharedWorld's scan, each Component in the active scene whose type is types[0] or types[1] has its "Item" member read into a local called base_. Its itemBaseName then becomes the name used in WorldIdentity.Key; for every other type the name falls back to item.name. The trailing underscore only avoids a keyword clash and tells a reader nothing. Since the value is the item behind the component, I'm calling it baseItem. Nothing else changes: the same condition, the same Read calls, the same fallback, and the same key inputs.

The same naming problem shows up in related files. PartyQuests uses reward for the canonical quest and value for a realm id. The portal code uses safe for portal saves and for realm saves. The drop code uses seed for a level generator, f for a frame and invited for the active scope. I'm renaming all of them together. Each rename is local, so a compile plus the existing key and sync tests should show that behaviour hasn't changed.